The error-path test for a failed story fetch calls the private fetch routine directly with invented arguments, so it never exercises what actually happens when a player taps the main story and the request fails. It should drive that real tap, and it should also confirm that a failed fetch records no progress.

Today the test reaches into ScreenB1Script through Device.Invoke and calls GetStoryData with an episode number of its own choosing: 9 to provoke a server error, otherwise 1, plus fixed story, screen and count arguments. That skips OnMainStoryClick completely. Anything the click does before or after the fetch goes untested, and nothing guarantees that the arguments match what the click really passes. I want the test to tap ScreenB1Script OnMainStoryClick and wait, the same way a player would.

The catch is the server-error case. Through the tap I can no longer choose the episode, so I need another way to make the server refuse. I do it by setting the identification of the first story in GameState's cached mainStory to 99, an id the server probably does not know. The other two faults already work through Constants statics, so they stay as they are. With the whole tap path now running, the test should also pin down that a failure changes no progress, next to the existing checks for the notice text, the spinner being gone, no reader opening and nothing being spent. I update the summary comment to say so. The change to the cached story stays in that phone's GameState, so I still need to check whether that phone is shared with other tests.